When a receipt has several payments and a tiny final amount (0.05 or less) with a pending rounding difference, the extra cash line "Arro. DL N. 50/2017" is sent to the Epson FP90III with mixed-up parameters. The rounding payment should be printed correctly as cash, not misclassified by the printer.

In the payment loop, when FlagPaymentDifference is positive, the current payment is 0.05 or less, iType isn't 503 and there is more than one payment, I build a cash TmpPayment for the rounding difference. I then call SendPrintRecTotalCommand. The variables are named nInd1 = 6 and nJust1 = 0, and they go in as the second and third arguments, with the outer nJust fourth. Judging by the names, the second argument is the payment type and the third the index. So the value 6 probably sits where the type belongs under a misleading name, and the extra justification variable looks like leftover noise. I should confirm this against SendPrintRecTotalCommand's parameter order.

I'll rename them to iType1 = 6 and nInd1 = 0 so the names match the parameters they feed. The outer nJust and the comment stay the same. Since the values and order may be unchanged, I still need to check whether the call really lands in the intended slots. A test should pin down the exact command the printer gets for the rounding line: type 6, index 0 and the difference amount.